When a query fails, for example because the table does not exist, the helpers that fill a DataTable (the static SQLUtil.getTable and the instance ExecuteQuery) throw but leave the shared connection open. Later calls then start from a dirty state. A failed query should still raise its error, and the connection should end up closed afterwards, just as it does after a successful query.

Today the table-filling path calls da.Fill(dataTable) and only then checks whether conn.State is Open and closes it. If Fill throws, the close never runs and the connection stays open. In the static helper the connection is a shared static field, and the instance helper probably works the same way, so one bad query changes what every later call sees. I'll put the Fill in a try and do the close in a finally, so the exception still propagates and the conditional close runs on both paths. I won't wrap the connection in a using block, because it is shared and reused afterwards. Closing it is enough, and disposing it would break the following calls. I still need to check that the instance ExecuteQuery path gets the same treatment.

The tests should run a query against a missing table, assert that it throws, and then assert that the connection state is Closed. For the instance class I can read it through getConnection(). For SQLUtil the conn field is private static, so I'll read it by reflection. In the instance test, the later executeScalar on the same object should keep working after the failure.